Running the translator with backup enabled and the target given only by its file name (for example /t:app.pbt from inside the application folder) does not produce a usable backup beside that folder. The backup should work however the target path is written, and copy failures should not pass silently.

Today the backup folder comes from Path.GetDirectoryName(opt.PbtPath). With a bare file name like app.pbt, that gives an empty string, so BackupDirectory is asked to copy "" into "_bak" instead of the real application folder into a sibling named after it. Resolving the target with Path.GetFullPath first gives an absolute directory, so the backup lands next to the application folder as app_bak. For the path, I only change how the backup directory is worked out. PbtTranslator still gets opt.PbtPath unchanged and probably resolves a relative path against the current directory, which is worth a look.

While checking the copy loop, I see the catch in BackupDirectory clears the read-only flag and retries in the case it recognises, but any other failure falls through and the backup quietly ends up incomplete. I add an else that rethrows. The test changes into the application folder, runs with /t:app.pbt and /bc:true, and restores the old directory in a finally block. It asserts that lib/m_main.srm is translated to "_File" and that app_bak/lib/m_main.srm still holds "&File".